Three behaviours in the calculation core need fixing, and the tests must be updated to match. Shape calibration looks for its ShapeCalibration.wfm reference in the current working directory, so it breaks when the process starts from another folder. It should read the file from the program's own folder. An LSC recipe with no "Pre" metric crashes the Pre calculation with a null reference instead of simply producing no Pre results. Nanotopography site statistics ignore the recipe's linear correction, while other reported values apply it. The tests need to pin the corrected behaviour in all three cases.

The shape-calibration test in this file writes its reference map to Environment.CurrentDirectory. That directory is where the core currently reads it from. I am moving the core's read to AppContext.BaseDirectory, so the test has to write to the same place or it will silently check the fallback path. When the read fails, the method falls back to InMap. The separate test that names the folder is renamed to say "program folder", and this test's path changes the same way. The reference writer is also being changed to dispose its FileStream. That should release the file before the core opens it.

In GetLSCMapResultForPre, bool.Parse currently runs on the Value of FirstOrDefault for the "Pre" metric. A recipe without that metric therefore dereferences null. I am guarding with Any before parsing. I considered catching the exception or defaulting inside bool.Parse, but a missing metric should simply mean "no Pre results" and should not be treated as an error. A malformed value still throws, and that is intended. The test's job is to build an LSC recipe that carries only a "Stress" metric and assert that the Results collection is empty rather than an exception. I am reusing the Sphere maps and the same trailing arguments, 53 and 2, that the existing Pre cases pass.

For nanotopography, GetSiteNTResult copies the raw WaferSiteStatsEx Min, Max, Mean, PV and Sigma straight into the site result, for both result1 and result2. The wafer-level numbers presumably pass through DoFormula with the metric's correction, so site values are inconsistent. Wrapping every site field, including the "2" variants, in DoFormula(gm, …) keeps everything on one path. I prefer that to correcting only PV, which is the field the test reads. I still need to check how gm is chosen for the grid and confirm that the CutOff metric is where the correction is picked up.

For the test I turn the fixed MetrologyTest into a factory that takes the correction string. The Metric helper's third parameter carries it; the factory parameter's name, kxaddb, is unclear. I run the same maps once with no correction and once with "2,0.1". If the correction is a slope and an offset, a corrected PV.Max should equal 2 times the uncorrected value plus 0.1. I assert that with a 1e-9 tolerance. The uncorrected assertions stay as they are.

One edge case is ordering. The corrected run is indexed as Results[0].SiteNTResults[0], which assumes the front result comes first. I should check that the front is emitted first, or select by WaferType as the uncorrected path does. Another edge case is the null correction. DoFormula must treat a missing correction as identity, or the existing ranges on the uncorrected front and back results would shift. That also needs a look in DoFormula itself.